When reading or writing device settings, the PCU driver hides errors. A settings write to a file device that isn't connected, or a settings read with no work file, fails silently. The user gets no clear sign in the status bar or in the result. Such failures should end the operation as an error, and the reason should reach the status bar, so nobody mistakes a failed operation for a successful one.

Today several catch blocks in the PCU driver's settings and archive paths are empty. They cover the settings buffer read, the settings write, and the per-block archive copies, so exceptions disappear. The background worker finishes as if nothing happened, and the models' own empty catches hide whatever is left. I want the driver to rethrow and, when the work protocol has an error, call MSG first. That probably puts an "Ошибка: …" line on the status bar. The callers in the models then report the error and stop reading. I prefer this to adding a separate error-result flag because MSG already exists for the protocol error text. Once failures propagate, the file-device settings path has to be correct too. The block returned is the 180-byte configuration, and the CRC start offset is 0 for FilePCU rather than 24.

The tests should check two things. First, the existing "write without connection" test should also confirm that the last status-bar message is "Ошибка: " followed by the exception text from MSG. The OnStatusBarMsgCame subscription goes through the shared AppContext event pool, so it needs a try/finally that unsubscribes, or later tests will pick up a stray handler. Second, a new test should run GetSettings with a fresh home and no work file and expect the run to end with (WorkProc_Type)(-1).